The t_memo comparer no longer fits the t_memo record. Its Equals checks fourteen fields, among them ServiceId, Title, Url and EmailSentStatus, while the record now has six columns: memo_ID, type, yw_no, memos, AddTime and UpdateTime. Its Compare returns 0 for every column, so sorting memos with it does nothing.

Equals should compare exactly the six current columns. Compare should order records by whichever column is chosen in the constructor or through WhichComparison. Code that deduplicates or sorts memo lists needs this to get correct results.

Right now Equals in t_memoComparer checks memo_ID first, then ServiceId, MessageId, Title, memo, Url, Others, EmailNotices, OpenProcess, ProcessStatus, CloseProcess, CommunicationTools, EmailSentStatus and Type. Those names describe a memo shape the entity no longer has. The current columns are type, yw_no, memos, AddTime and UpdateTime besides memo_ID. The parameterless constructor assigns t_memoColumn.NoneSpecified, which probably no longer exists in the column enum either. Compare switches on SortColumn with nothing but a default branch, so every pair ranks equal whatever column was picked.

For Equals I will keep the existing pattern: Object.Equals on memo_ID first, then on each of the other five columns, returning false at the first mismatch. GetHashCode stays on memo_ID alone. Records equal under Equals still share memo_ID, so the contract holds. The header comment should say six columns instead of fourteen.

For Compare I could write a case per column, but a hand-written switch is exactly what drifted out of date here. Instead I will send it through the shared ColumnComparison helper that the other table comparers are moving to. The helper finds the entity property from the column's database name, falls back to the enum member's name, ignores case, and compares with Comparer.Default. That means null values sort first, and an unknown column gives null on both sides, so the pair compares equal. One risk: Comparer.Default throws if the two values are not comparable. For one property on one type that should not happen, but it is worth keeping in mind. The constructor will use default(t_memoColumn) in place of NoneSpecified. Whichever member sits at zero, probably memo_ID, then becomes the default sort column, and that needs a look in the enum. I also need to check that every t_memoColumn member resolves to a property through EntityHelper.GetColumnName or its own name.

Tests should cover these points:
- Equals returns false when records differ only in type, yw_no, memos, AddTime or UpdateTime, and true when all six match.
- Compare with SortColumn set to AddTime orders earlier times first.
- A null memos value sorts before a non-null one.
- Two records that are equal under Equals give the same hash code.